The window message handler in the user GUI switches on bare integers (1069, 1064, 1072) for the CLIA module's messages. A reader cannot tell which message each case handles, and the values can drift from what the sender uses. The cases should read as named messages.

The message dispatch switch in the form's window procedure matches three raw numbers. 1069 sets CLIAIsActive from whether WParam is exactly 1. 1064 reads an AuthorizeCathegory from WParam and treats an LParam of exactly 1 as granted. 1072 re-enables formActions and the dialog selector, then reshows the dialog chosen by DialogIndicator. The comments explain the payloads, but nothing says which message each number is. If the sending side ever renumbers its messages, this switch silently stops matching.

I'll point the cases at the constants in CLIAMessage: MSG_CLIA_IS_ACTIVE, MSG_USR_LOGIN_AUTHORIZE and MSG_SHOW_CLIA_LOG_CLOSING. I am not adding local consts in this form, so one definition stays shared. I still need to check that those members exist with the values 1069, 1064 and 1072. They must also be compile-time constants, or the switch will not compile. The case bodies stay as they are. A test should post each of the three messages and confirm the same handlers still run.